When a cross-file-system move copies the entry and the copy reports failure by returning false, the source is still removed, so the entry can be lost entirely. A failed copy should leave the source in place, and the source should be removed only after a successful copy.

In this move path (inside FileSystem9Extensions), the move is done as a copy followed by a remove. The code maps the Truncate move option onto the copy options, calls Copy, throws away its boolean result, and then calls Remove on the source. The existing comment even says a copy returning false still leads to removal. So if Copy returns false rather than throwing, the source is deleted even though nothing reliable was written to the target, and the data is gone.

The smallest fix is to put the Remove call under the Copy result, so it runs only when Copy returns true. Exceptions from Copy already stop before Remove, so this only changes the false case. The Remove arguments stay as they are, including DoNotTrack mapping to EntryAccess.DoNotTrack and the true flag. I'll reword the comment to match. Callers of this move probably can't tell that the source was kept, which may need a separate look. A test should make Copy return false and check that the source still exists, and also check that a successful copy still removes the source.